In Clause_PopupUI, the names used around the page text are misleading. A private helper named like a setter actually just returns a formatted string, and the looked-up clause row is called "constValue". The names should say what things are, so the popup's code is easier to read. Behavior must not change.

SetClauseText looks up a THClauseTable row by pageNum through GTableMng's Key2Item. It stores the row in a local called constValue, copies its ClauseText into text_Clause, and sets text_Page from SetPageNumber(pageNum). SetPageNumber assigns nothing. It only returns string.Format("{0}/3", num), so the "Set" prefix reads as if it changes state. The "constValue" name hides that the value is a clause record. I want to rename the local to clause and the helper to GetPageText, with its parameter renamed to page.

This is a pure rename. The format string, including the hardcoded "/3", stays exactly as it is, and so does the call order in SetClauseText. The helper is private, so only callers inside this class need updating. SetClauseText is probably the only one, but I'll search the class to be sure. There's no new logic here worth a dedicated test. The check is that the project compiles and the popup still shows the same clause text and "n/3" page label for each page.